Saving a truck whose registration contains a backslash does not work reliably. A value such as O'NEILL 1\ either makes the save fail or gets stored differently from what was typed, at least on MySQL. Registrations should be stored and read back exactly as entered, on both insert and update, for MySQL and SQL Server alike. The same problem applies to vessel names, which are built the same way.

At the moment Update builds the INSERT or UPDATE for Trucks by splicing RegNumber straight into a quoted literal. The only escaping is doubling single quotes. That is enough for SQL Server, but MySQL also treats a backslash inside a literal as an escape character by default. A registration ending in a backslash therefore escapes the closing quote and breaks the statement, and other backslashes may change the stored text. The save also dereferences RegNumber to call Replace, so a null registration throws before any SQL is built.

I could also escape backslashes when databaseType is MySQL. But that depends on the server's SQL mode, and it leaves two hand-written quoting rules to keep in step. The duplicate check already sends the registration as @RegNumber. So I will have Update emit @RegNumber in both statements and let the caller bind the value.

Update only writes text into the StringBuilder, so every caller that runs this SQL has to add the parameter. The SQL Server save does not do this yet. The MySQL repository's save probably needs the same, and I still have to check it. A single parameter name also assumes one truck per command, and I need to confirm the callers work that way. How a null RegNumber is bound needs a look too. Vessels get the identical treatment with @VesselName. A test should save a truck with both a quote and a trailing backslash, read it back, and save it again as an edit. The value must survive every step unchanged.